The Daylight theme's cards and dial face are plain white, which looks flat and off-palette next to its pale blue gradient. I want Orbit's near-white tint used instead, so the light theme stays consistent with Orbit while its dark ink stays legible.

Right now the Daylight entry in ThemeManager sets Card to pure white, 0xFFFFFF. The comment beside it explains the constraint: on a light theme the dial face comes from Mix(Card, B), and Orbit's own dark card fill under Daylight's dark Ink (0x1A1F3D) would fail the legibility check. So Card has to stay light. It does not have to be stark white, though. The backdrop runs from Top 0xFFFFFF through Mid 0xEDF1FF down to Bottom 0xC8D3FF, and a pure-white card stands out from that.

I'm going to use Orbit's near-white, 0xEBF5FF. It keeps the theme family consistent without inventing a new colour, and it is still light enough that the ink contrast should hold. The dial face mix will shift slightly toward blue, so I should rerun the legibility check for Ink, InkSoft, InkFaint and InkAccent against both the card and the dial face. InkFaint (0x70789E) is the most likely to come close to the limit. A test should confirm that every Daylight ink passes against Card and against Mix(Card, B). I'll also reword the comment so it states why the near-white was chosen.